Two problems in the Android camera preview. First, tapping the preview reads the touch position but does nothing with it, so focus never moves to where the user tapped. Second, the quality list offers every resolution at every desired frame-rate range, even ranges the sensor cannot reach at that resolution. Picking one of those gives a recording that misses the frame rate the user chose. Tap-to-focus should work, and only frame rates each resolution can reach should be offered.

The tap handler reads x and y from the first pointer of the event and then discards them. A focus routine named ChangeFocus probably already exists, or it needs to be written so that it takes preview coordinates. The minimal fix is to pass the tap point to ChangeFocus. I still need to check whether ChangeFocus maps view coordinates to sensor coordinates itself.

In the quality enumeration, resultingFps comes from the minimum output frame duration for SurfaceTexture at that size. The loop compares it against each range's Upper and adds the range to a local fpsRange list only when resultingFps is at least Upper. However, the add to compatibleQualities sits outside that check, so every range is offered anyway, and the fpsRange list is never used. I'll move the CameraQuality add inside the condition and remove the dead list. An edge case: when fps is zero, resultingFps becomes 0. Then every range with a positive Upper is filtered out, so that resolution may end up with no qualities at all. A test should give a size capped at 30 fps and check that a 60 fps range is left out while a 30 fps range is kept.